The register-reading code for pages P4, P5, P7 and P8 is hard to follow because its names say the opposite of what they hold. The flag set when the block read fails is called "succeed". The list of registers that read correctly is called "invalid", and the failed ones "valid". The SQL column name sits in a variable whose name suggests a type. This invites mistakes whenever someone edits the status logic. I want names that match their meaning, with the status bar, the message box and the dqt/dqf results unchanged. Grid cell 3 should also get the value itself, not a string made from it.

Today each read routine declares bSucceed as false and sets it to true only in the else branch, when mb.SendFc3 fails and ReadP falls back to reading register by register and filling bValid. The status block is guarded by that flag. So "succeed" means the block read failed. Inside the block, a row whose bValid flag is set is appended to invalidDataName, and an unflagged row goes into validDataName. The checks then treat an empty validDataName as full success (dqcg, page added to dqt) and an empty invalidDataName as full failure (dqsb, page added to dqf). The message box pairs dqcg with invalidDataName and dqsb with validDataName. The logic holds together only because every name is inverted.

I could add comments explaining the inversion. The existing comments already try, and a reader still has to keep the swap in mind at every line. A better fix is to rename the flag to bBlockFailed and swap which list each branch appends to, so flagged rows go into validDataName. Then I flip the two emptiness checks and the two message-box operands to match. Each rename is paired with its mirror edit, so the outcome does not change: an empty invalid list still means every register succeeded and reports dqcg, an empty valid list still reports dqsb, and a mix still shows dqcg followed by the good names and dqsb followed by the bad ones. I'll also swap the declaration order so validDataName comes first. It is cosmetic, but it reads in the same order as the branches.

The same inverted pattern appears in P4, P5 and P8. P5 is the trickiest. It walks its rows in two branches: rows that advance n directly, and rows that carry two byte-sized parameters, counted by k and advancing n when k % 2 == 0. Both inner if/else pairs need the same swap, or P5 would report the wrong names. P8 walks databaseDataSet7 rather than dataSet8, and I am not touching that. P7 has no status block, so there only the column-name rename applies.

leixing holds Columns[3].DataPropertyName and gets spliced into the update text for tbl_P04/tbl_P041, tbl_P05/tbl_P051, tbl_P07/tbl_P071 and tbl_P08/tbl_P081. I'll call it columnName. The other form file, which uses strin for the same purpose in P00 and P01, gets the same name so the two files read alike.

The one real behavioural edit is assigning ParaData4/5/7/81[j].currentvalue to dr[3] directly instead of its ToString(). The DataRow column then does the conversion according to its own DataType. ziduan is read back from grid cell 3 and stringified before it reaches the database. So if that column is a string column, the stored text is probably unchanged for integer values. I still need to check the column types in these data sets and confirm that the float display paths, the dispformat / 128 == 1 branches, still produce the same text. If a column's type can't accept the value, the assignment would throw where the old string assignment might not have.

A test should drive each page with the block read forced to fail and a mocked bValid in three configurations: all true, all false, and a mix. It should check that the status text, the dqt/dqf additions and the message-box contents match what the current code produces. For P5 the mixed case must cover rows in both the single and the paired branch. I'd also add a check that the database values written for one float-format row and one integer row are identical before and after this change.